The CSV 2.2 export column definitions give their data types as bare names like String and Boolean. Now that configurable fields share a common data type across the data classes, these bare names are ambiguous or no longer resolve as meant. The export must build again, and every column (role, role type, time flow and so on) must keep exactly the data type it has today.

In the role export, the CsvColumn entries for Name and EnglishName set DataType = String, and those for IsStarRole and IsProductionTeam set DataType = Boolean. These resolve only through whatever import currently brings the CSV data type members into scope unqualified. With FieldDataType becoming the shared enum for field types, whose members include names such as Bool, Boolean and Document, bare String or Boolean probably no longer point at the CSV type alone. They could also bind to System.String, which is not a valid value there at all. I qualify each use as CsvDataType.String or CsvDataType.Boolean. I don't want to rely on reordering imports or adding an alias, because the next enum to arrive would bring the same fragility back. The same edit is needed in the role type and production time flow exports, and any other export file that uses bare names should get a look too.

Behaviour must not change. A test should check that the generated column metadata for the role export still gives Name and EnglishName as string and the two flag columns as boolean. It should also confirm that their localized names are unchanged.